Several wrapper methods that return a managed object from a native call copy the returned pointer into a second local before wrapping it. The copy does nothing useful and makes the methods harder to read. The wrappers should use the native result directly, and behaviour should stay the same.

In Tower_iceGloom's SearchZombie wrapper, the pointer returned by il2cpp_runtime_invoke is stored in intPtr2. It is then copied into intPtr3, which is used only as the argument to Il2CppObjectPool.Get<GameObject>. The zero check already reads intPtr2, so the code tests one variable and wraps another that holds the same value. The copy serves no purpose. I will drop intPtr3 and pass intPtr2 to Get. The null return on zero, the exception check and the virtual dispatch all stay as they are. I am keeping the if/else form rather than changing it to a ternary, so that only the redundant alias goes.

The same pattern appears in other wrappers: EndoFlame, Tower_electricOnion, UltimateTallNut, AdvancedFurnuce, WaterAloes, EmeraldUmbrella, and several getters in MelonNut. I will apply the same cleanup to each of them. Probably more files need it, and I still need to check those. A test should confirm that a zero native result still returns null and that a non-zero result still returns the pooled wrapper for that same pointer.